Building test blueprints happens in two places that have drifted apart. The assets file has four shape builders (line, ring, diamond, plus pattern), and each one repeats the same create, tick, then OnGuiChanged sequence with the grid centre and size written in as 4 and 9. The test suite keeps its own private copy of the "draw as the editor would" routine, which does not set the blank sprite. I want one public drawing routine in the assets file that the tests can call directly, with the shapes written as short rules relative to the grid centre.

Right now the private Blueprint(type) helper creates the ScriptableObject, sets _blueprintType through Set, and assigns the Blank sprite. Line, Ring, Diamond and Pattern then each loop over the editor grid with hard-coded indices. Line ticks EditorPositionsMap[x + 4, 4] for x from 1 to n. Ring walks 3..5 on both axes and skips the centre. Diamond and Pattern scan 0..8 and test the Manhattan distance from (4, 4). Pattern also ticks five pattern cells. Each builder ends by calling OnGuiChanged itself. The tests have a separate private Draw(type, Vector2Int[] cells, params Vector2Int[] pattern) that does the same tick-then-OnGuiChanged sequence but never sets a sprite.

The real problem is the duplication, plus the magic numbers. The centre 4 and the size 9 are spread across four methods even though Blueprint.AREA_MAP_SIZE exists. The test copy of Draw is a second version of "what the editor does" that can drift from the assets one. The sprite gap already shows that drift.

My plan is to move Draw into the assets class as a public static method and have it set the Blank sprite as well. Its cells parameter becomes IEnumerable<Vector2Int>, so the existing test calls that pass arrays still compile, and so does a lazy query. A small private Cells(Func<int, int, bool>) helper enumerates every grid cell from 0 to AREA_MAP_SIZE - 1 and yields those whose offset from AREA_MAP_SIZE / 2 passes the predicate. That turns each shape into a one-line rule in centre-relative coordinates. The Ring rule becomes Chebyshev distance equal to 1, and Line becomes y == 0 with x from 1 to n. The Func needs `using System`. I considered keeping the Blueprint(type) helper and just sharing it, but then every builder still owns its loop and its OnGuiChanged call. Folding everything into Draw means the editor sequence lives in one place. The old helper name also clashes awkwardly with the type name Blueprint, which I now need to reference for AREA_MAP_SIZE.

There are some edge cases to check. The old Ring and Diamond wrote false to cells outside the shape, and the new code only writes true. That is equivalent only if a fresh instance starts with an all-false map, which is probably the case but worth confirming in Blueprint. The shapes keep their meaning only if AREA_MAP_SIZE / 2 equals the old centre of 4, so I need to check the constant's value. Line with n large enough to pass the grid edge used to index out of range, and now it just clips silently. The pattern cells stay absolute EditorPatternMap indices, as before, because the pattern grid is a different space and Cells does not apply to it.

On the test side, the private Draw goes away, and BlueprintEditingAndRotationGroups and the Poke card call Assets.Draw instead. Those blueprints now carry the Blank sprite, which should not affect Positions, Pattern or the direction groups.

The existing assertions already pin down Draw's semantics. Cells (5, 4), (6, 3) and (0, 0) give Positions (2, 1) and (1, 0) under Direction, so (0, 0) is dropped. Area keeps (-4, -4). Pattern positions and pattern offsets come out as expected. What I would add is a check that Line, Ring, Diamond and Pattern produce the same Positions as before the rewrite, for example that Ring has eight positions with no zero offset, and Diamond has twelve, all within Manhattan distance 2.